The particle baking script is hard to follow because its local variables have cryptic names such as `rrr`, `pppp`, `mee` and `scalg`. The spawn loop's instance is called `visualPrefab` even though it is a scene instance, not a prefab. The update routine also declares a rotation, `rr`, that is apparently never used. I'd like these locals renamed to say what they hold and the dead declaration dropped, with no change in behaviour. The goal is to make the facing-versus-travel-direction logic and the mesh-combining step readable before anyone works on them further.

In the spawn loop, each particle gets a random direction inside a cube. It is normalized and biased by `DirectionForce` to give `ran`, which becomes the particle's `Direction`. A copy, `rrr`, has its y zeroed when `LockZ` is set and is used only for `Quaternion.LookRotation`. The name `rrr` hides exactly the distinction the nearby comment stresses: the facing is flattened but the travel direction is not. Calling it `facing` makes that split obvious at the point of use. Likewise, `visualPrefab` holds the result of `Instantiate`, which is a live instance parented under the emitter. `particleObject` describes it more accurately.

In the update method, `pppp` is the jittered spawn position for the `SpawnTest` path and becomes `spawnPos`. The `Quaternion rr=transform.rotation` at the top of the `ParticleTransforms` loop looks unused. Before deleting it, I'll read the rest of that loop body to confirm nothing further down refers to `rr`. If something does, the compiler will tell me immediately. In the frame-capture block, `mee` becomes `particleMesh` and `scalg` becomes `scale`. I'll check that `scale` doesn't shadow a class field with the same name, because a field read elsewhere in that method would then silently resolve to the local. The same check applies to `facing`, `spawnPos` and `particleObject`.

I'm also dropping the `as GameObject` cast on `Instantiate`. That only compiles unchanged if `Particle` is declared as a `GameObject`. In that case the generic overload already returns `GameObject` and the cast is noise. If `Particle` is typed as `Object`, the cast has to stay. So I need to look at the field declaration first rather than assume. I'm not restructuring anything or introducing helpers here. The point is a reviewable, behaviour-neutral rename, and mixing in logic changes would make it harder to verify that nothing moved.

Because every edit is a local rename, a cast removal or the removal of a dead local, nothing outside this file should need to change. None of these are fields, so serialized inspector data and other scripts are unaffected. The only compile-time risks are name collisions and the `Particle` type question, both covered above.

For verification, there is no behaviour to add tests for, but a regression check should pin down that output is identical. With a fixed `Random` seed, spawning with and without `LockZ` should produce the same particle rotations and `Direction` vectors as before. That confirms facing still ignores y while direction keeps it. Baking a frame should produce combined meshes whose transforms match the previous results, built from scaled local position, world rotation and lossy scale. Triggering `SpawnTest` should still spawn one particle within ±1 on x and z of the emitter and then reset the flag.